The element distribution grid parses its numbers (progression, rotation, X and Z offsets) with the machine's regional settings. On a system whose locale uses a comma as the decimal separator, values typed or stored with a dot can be misread or silently turned into zero, so distributions come out wrong depending on where the program runs. Parsing should follow the same culture the rest of the editor uses for these values. Separately, after an element is deleted, the data grid should no longer remain tied to that deleted element.

Right now the loop that reads dgvElData calls double.TryParse with only the string and an out parameter. That overload uses the current thread culture and the default number styles, so the result depends on the user's regional settings. If TryParse fails, the out value is reset to zero, which overwrites the progf fallback for progr and the NaN for rot. An empty rotation cell keeps NaN, but a rotation that fails to parse does not. The offsets also silently become zero. That explains the locale-dependent wrong results.

I'll pass an explicit format provider, ci, to all four parses, with NumberStyles.Float combined with AllowThousands. Float accepts signs, surrounding whitespace, a decimal point and exponents. AllowThousands keeps grouped input working. I'm assuming ci is the culture object already available in this scope and used wherever these cells are formatted for display. That needs a check so that writing and reading use the same culture. A failed parse still yields zero, and I'm leaving that behaviour alone for now.

In the delete handler, the code removes the Obj3DData from o3dMan.Obj3dElements and clears the rows of dgvElData, but it leaves dgvElData.Tag pointing at the removed object. Later edits or saves could then write into an element that no longer exists. Setting Tag to null fixes this. I should still check that the code reading dgvElData.Tag handles null. A test should run under a comma-decimal culture, enter "1.5" and "1e-3" style values, and confirm they round-trip correctly. It should also confirm that after deleting an element, the grid's Tag is cleared.